The battle UI no longer builds because it compares skills against skill-target and skill-amount enum members that the skill definitions apparently no longer provide. The partner-targeting check appears twice: once for the player's own skills and once for mercenary skills. The single-target check appears once. Battle command selection should compile again and behave as before. Partner skills should ask for confirmation on all partners, and single-target skills should record the role the player clicked.

BattleUIController decides a skill command's targeting in three places. Two hide their panel first: the player skill path hides skillUI and the mercenary path hides mercenarySkillUI. Both then check whether skillData.Target is the partner value. If it is, they set m_currentCmdData.eTargetType to AT_PARTNER and show Msg_SureToUseSKillToAllPartners. The third place handles a role click. When skillData.Amount is the single-target value, it stores roleData.m_RolePos in iTargetPos; as the Chinese comment notes, Amount tells whole-side skills from single-target ones. The names these checks use, ST_PARTNER and SAT_TARGET_GIVEN, probably no longer exist in SkillTargetType and SkillAmountType. Other callers are moving to the STT_/SAT_ naming too, for example SkillUIController and RoleAIManager.

I'll point each comparison at the current member that carries the same meaning, and leave the logic around it unchanged. I could add aliases to the enums instead, but that keeps two names for one value alive. The main risk is mapping to the wrong member, so I need to check the enum definitions and data table values. I must confirm that "to partner" is the old partner target and "to one" is the old given-target amount. A test should pin both things: a partner skill yields AT_PARTNER with the all-partners message, and a single-target skill copies the clicked role's position.